When a map item update arrives off the UI thread, for example while the map screen or app is closing, the map view can throw. Updates should apply to markers and overlays only on the UI thread, and late updates should be dropped without an exception.

Today ViewModel_MapItemUpdated reads _markersAndOverlays on whatever thread raises the event. It checks ContainsKey for e.ListKey, indexes into that list and filters it by e.ViewModel. Only after that does it hand the rest of the work to Activity?.RunOnUiThread. The UI thread can change the same dictionary and lists, for instance while clearing markers during teardown. So the check and the lookup can race, and the indexer or the LINQ enumeration can throw on the background thread.

I'll move the lookup and both early returns inside the RunOnUiThread lambda, so every access to _markersAndOverlays happens on the thread that mutates it. If Activity is null, nothing runs, which is fine once the view is gone. Adding a lock is the other option, but the selection and polyline code already assumes UI-thread access, so one thread is simpler. The test should pin down that quitting with a task open gives no "[exception]" in the output.